The error table and related settings types use cryptic, Hungarian-style member names such as oErr, cSub, cFilOut and oIdx2. These obscure what the members hold and make the error and tooltip code hard to read. They should have descriptive names throughout, with no change in behaviour.

In this file, the "使用不可" branch sets the tooltip on lblUse2 by indexing gsErrTbl.oErr["プログラム使用不可"] twice. It concatenates that entry's cSub prefix with its Reason. The names give no hint that oErr is the dictionary of error entries or that cSub is the subtitle shown in front of the reason. The error-table members are being renamed to Errors and Subtitle, so this call site has to follow or it won't compile. The tooltip text must stay exactly the same: the subtitle followed by the reason, looked up by the same key.

A pure rename is better than restructuring the lookup, for example caching the entry in a local. It keeps each touched line easy to check. The same rename has to reach every reader of the table. That includes the error-setting routine, which fills in HasError and Reason and then reads Subtitle, and the category code, which checks HasError. The same pass renames other fields: oIdx2 becomes GridColumns, shared by reference between typed tables and InfoTable, and cFilOut becomes OutputFile, which the tests read. A build catches any missed reference. The existing tests that check OutputFile values probably cover the folder rename, but the tooltip text still needs a look.